Module-type gating in the raster view options should be lifted, starting with this filter options view model. The design-row toggle should be usable for every module type, hosiery included. The row-range-mark filter should no longer raise change notifications for IsRowRangeMarkFilterActive, since row range marks are no longer applied to element filtering.

Right now DesignRowCommand's can-execute delegate checks ModuleStateData.Module.ModuleType against ModuleTypes.Hosiery, so the ribbon greys out the toggle for hosiery modules. The filter-option change handler switches on e.Argument. When it sees KnittingElementFilterOptionProperties.RowRangeMarkFilterIsActive, it calls OnPropertyChanged for IsRowRangeMarkFilterActive. Elsewhere the same effort drops the Knitting-only start element filter that consumed row range marks, so that notification no longer feeds anything meaningful. I'll make the can-execute predicate always true and neutralise the case.

I'll keep the original expressions in place as comments rather than deleting them, so the gating can be restored easily. Leaving the switch on e.Argument with no cases still compiles in C#. A test should pin two things. The design-row command can execute for a hosiery module. A RowRangeMarkFilterIsActive argument no longer raises PropertyChanged for IsRowRangeMarkFilterActive. Any bindings that relied on that notification still need a look.